The console Player can drive a scene's UI with `ui <ControlName> [value]`, but only by the GameObject's name. Scripted runs also need to hit controls whose object name differs from the label a user sees. Scripts also cannot check what a screen displays, and cannot tweak a component's serialized setting the way one would in the inspector while playing. This makes scenes such as the pause menu, scene launcher and accuracy example hard to exercise from stdin. I want three things: `ui` to fall back to a control's visible label, a `show <ObjectName>` command that prints the labels shown under an object, and a `set <ObjectName> <field> <value>` command.

Today UiCommand.Apply looks up the first GameObject, active or not, whose name equals the argument. If none matches, it reports "No UI control named". A button built with one object name and a different caption, like "MainMenu" with the caption "Main Menu", can only be pressed by its object name. If a script only knows the on-screen text, it fails.

For the fallback I keep the name lookup first, so existing scripts behave exactly as before. Only when that finds nothing do I search Selectables for one whose child Text, including inactive ones, reads the name exactly, and I take its GameObject. I only look at uGUI Text here, not TMP_Text, so a TMP-labelled control won't resolve by label yet. Exact equality is the right call. The first match wins, so duplicate captions are ambiguous.

Show prints what the screen currently shows. It uses FindObjectsOfType without the inactive flag, so only active objects count. Each active object of that name gets one line, "name: " followed by its active Text and TMP_Text texts joined with " | ". When none is active it prints "name: not shown", which gives a test a stable string to assert. SetField finds the first object by name and tries SceneKit.Set on each component in turn. It treats MissingFieldException as "not this component" and otherwise reports "No field X on Y". That includes the case of no object at all, because the null object yields an empty component list. This relies on SceneKit.Set throwing exactly that exception for an unknown member, which I still need to confirm. Any other exception, such as a bad value conversion, will propagate.

PlayerProgram needs parsing for both commands, and its doc comment needs updating. For `set`, I split the line into at most four parts so the value can contain spaces. Tests should pin down a few things: `ui "Main Menu"` presses the MainMenu button, `show Description` reflects the selected scene, `show` on a hidden object prints "not shown", and `set` on an unknown field prints the error.